The car fails to pick up its body or wheels when they sit inside a group object one level down, because the name search skips that depth. Any nesting depth should be found. The gear-speed comment also gives wrong top speeds.

buliçinde looks at each child `a` of `ana` and returns it if its name contains `ismi`, ignoring case. Otherwise it loops over `a`'s children `b` and calls itself on each `b`. That call starts by testing `b`'s children, never `b`. So grandchildren are never matched by name, while great-grandchildren are. A wheel such as "FrontL" placed directly under a group object is therefore missed. The fix is to recurse on `a` itself: the recursive call checks every child of `a` by name and then goes deeper, which covers every level. The order stays depth-first, and the first match still wins. If nothing matches anywhere, the result is still null. A test should build a car whose chassis and four wheels sit under a grouping transform and check that each is resolved to the right name.

Separately, the comment on the gear setup lists tops of 30, 60, 90 and 120. That contradicts the (i+1)*(i+3) growth it describes and the claim that the last gear reaches maxspeed. With a gearcount of 4 and a maxspeed of 240, the tops come out at 30, 80, 150 and 240, so I am correcting the comment to match.